In the ratio text box, typing a decimal point with the caret at the very start wipes out whatever number is already there and replaces it with "0.". A leading "0." shortcut should apply only to an empty or fully selected box, so existing input is not lost.

Right now the KeyPress handler for txtRatio, when it sees '.', first rejects it if the text already contains a dot. Otherwise, if SelectionStart is 0, it marks the key as handled, sets Text to "0." and places the caret at position 2. Apart from checking the text for a dot, it never looks at the text or at the selection length. So a box holding "25" with the caret at the front becomes "0." and the user's digits vanish. The "0." shortcut only makes sense when nothing would be lost, meaning the box is empty or everything in it is selected.

I'll keep the key handled at position 0 in every case, because a dot typed in front of digits would give an odd value like ".25". I'll only do the rewrite when SelectionLength equals Text.Length. An empty box satisfies that, with 0 equal to 0, and so does a full selection. Otherwise the keystroke is just swallowed. I'll reword the comment to match. A test should check that an empty box and a fully selected "12" both become "0." with the caret at 2, and that "25" with the caret at 0 and no selection stays "25".